Closing an external chat by a member's gid, for example when an extension blocks a visitor, currently does not consider who asks for it. Any connected user who knows or guesses a visitor's member gid can have that conversation closed, even when they have nothing to do with it. Only the agent who is a member of that external conversation should be able to close it this way. Anyone else's request should be refused and leave the conversation untouched. This keeps one user from ending other agents' customer chats.

Today ChatManager.CloseExternalConversation takes the connection, the member gid, the close reason and a cancellation token. Its summary says it reports whether the conversation of that member may be closed, returning false on a database error, when no rows match, or when the conversation is already finished with the same reason. Inside, it declares a local IClient client that starts out null. Nothing in the signature tells the method who is asking, so the decision depends only on the gid, the reason and the conversation's current state.

The gap is that the caller's identity never reaches the method. I will add an IClient client parameter before the token and drop the local variable, so that whatever the body later does with client uses the requester. The summary will then say that the client may close the conversation. The rule I want is that the requesting client must be the conversation's agent member. In the member rows the agent is type 0, with its participant_no and member_gid, and the visitor is type 3. The existing query probably needs an extra condition tying the requester to that agent row, so that a mismatch falls into the existing "no rows match" path and returns false. I prefer this to a separate pre-check because it keeps the decision in one query and reuses the existing false path.

Every caller of CloseExternalConversation has to pass the client that sent the request. I still need to find those callers and check that each one has a real client on hand, and how the body used the local client before it was removed.

The test should create an external conversation with a results row, an agent member for extension a, whose EXTGUID matches the agent's member_gid, and a visitor member. It should then call the method with the visitor's gid and ECCR_BlockedByExtension. Called with a's client, the method must return true. Called with b's client, it must return false. ChatManager and GetClientsByDnId are reached through reflection, with the overload picked by its NpgsqlConnection first parameter. The conversation is deleted in a finally block, probably cascading to its members and results.